When a sales condition is printed with "Yazdır", the discount columns in the print grid do not show in the numeric format. The discounts get copied from the screen's grid as text, so the print shows raw strings. They should stay numbers and display formatted, like 12.5 shown as N3.

DatagridView_To_DataTable_BelliSutunlari builds a DataTable from selected grid columns. It names each column by its header text, or by the column Name when the header is empty or already taken. It adds each column with DataColumn's default type, which is string. So every copied cell, including a decimal discount like ISK1, becomes text. Any display format on the grid the table feeds, such as the print gridView1 in FormKosulYeni, then has nothing numeric to format. I mean to declare the columns as typeof(object) so each cell keeps its value and type as the source grid holds it. I could instead take each source column's ValueType, but that can be null or not match what the cells actually hold. Object is the simpler choice, and other callers probably read these values back as they are, though I still need to check them for anything that expected strings.

A screen test should pin this down. It opens a condition with ISK1 = 12.5, prints it, and asserts that the print grid's third column formats the value as 12.5.ToString("N3"). The test helper that dismisses message boxes also needs to close the print preview so the test doesn't hang. The command-fill helper uses the stored connection string with its password, which probably matters for the test's data load too.